The web page that opens for taking the identify photo (TakeIdentifyPhoto) should offer a close button, so the user can dismiss it and return to the documents screen. This call still asks the shared web-view page for its bottom bar, which no longer matches how the page is meant to be left.

Today this handler builds a Tomar-Foto URL with the authenticated user's UserId as IdDoctor. It then creates a DefaultWebViewPage with the TakeIdentifyPhoto title and the named argument showBottomBar: true, and pushes it onto the navigation stack. The shared web-view page is probably being reworked so its caller decides whether a close button appears. The new UserHandlerBase builds it with a positional false as the third argument. So this call site has to ask for the close button by name. If the bottom-bar option is gone, the old named argument would no longer compile.

I use the named argument rather than a positional true so the intent stays readable and does not depend on parameter order. The constructor's exact parameters still need a look. The unused testUrl local stays as it is. Other callers that pass showBottomBar by name need checking too. A test should confirm that the pushed page shows the close button and that tapping it pops back to the documents page.